Several input pairs give the wrong region, or no answer at all, for states near the region 2/region 3 boundary. This covers region 2 below 863.15 K where the B23 pressure ends it, and dense or vapour-like region 3 between 623.15 K and 700 K up to 100 MPa. These states should resolve to the correct region and recover the right pressure or temperature under both calculation methods.

The region checks use bounds taken at 623.15 K, which look like leftovers. In the density-based check above 647.096 K, region 3 is capped below the saturated-liquid density at 623.15 K, so dense states at 100 MPa are probably rejected. Between 623.15 K and 647.096 K, the vapour-side lower bound is the saturated-vapour density at 623.15 K rather than the B23 density at the actual temperature. The energy checks use the region 1 and region 2 energies at the 623.15 K saturation pressure as the region 3 window. Region2NewtonTPu always starts its search at 540 K, but above Psat(623.15) region 2 only begins at the B23 temperature. The fix is to take each bound from the real edge: B23, 100 MPa, or the saturation curve at the given temperature. A wider constant would only move the error elsewhere.

The tests pin down points on each side of these edges. These are region 2 at 750 and 800 K, region 3 at 640, 645 and 700 K with pressures from 19 to 90 MPa, and a (p,u) pair at 19 MPa that should return 640 K. Each point runs through method 0 and method 1 and asserts the region plus T or P to a relative 1e-6. The test should check that the states near the saturation line and at 100 MPa land in region 3 rather than in the two-phase region or region 0.